Two progress bugs. Returning to the menu leaves a duplicate of the persistent save object, because the scene's copy survives loading alongside the kept one. Failing the furthest unlocked level still unlocks the next level. Only one save object should exist, and only wins should advance progress.

Right now Save_score's Awake unconditionally calls DontDestroyOnLoad on its own GameObject. The existing comment already admits the flaw: whenever a scene with this object is loaded again, the fresh copy also marks itself as persistent, so copies pile up and may disagree about lvl_num. I'll check in Awake whether more than one Save_score exists. If so, the newcomer destroys its GameObject and returns before reaching DontDestroyOnLoad, and the first survivor is kept. I prefer that to a static instance field because the class uses none today, and a plain count needs no extra teardown when the engine resets. A test should load the menu again and assert that exactly one object carries Save_score.

The second bug is in save_progress. It increments lvl_num whenever current_lvl equals lvl_num, and it never looks at level_failed. A loss on the frontier level therefore unlocks the next one. I'll add !level_failed to that condition. level_comp is still set to true unconditionally, because I'm only narrowing the increment. The failure test should assert that PlayerPrefs "lvl_num" stays at 1 after running out of fuel. Whatever writes that pref probably needs a look to confirm it reads the unchanged value.